The in-game fullscreen toggle misbehaves. Clicking it flips the mode, but the resolution reset and the saved fullscreen preference still use the old mode. The resolution should be set for the mode just chosen, and the stored preference should match what the player picked.

In the button handler I assign the negation of Screen.fullScreen to Screen.fullScreen. I then read Screen.fullScreen again twice: once to pass to SetResolution(1024, 768, …) and once to compare against lv when computing value5 for the stored preference. A fullscreen switch only takes effect when the frame ends, so both reads still return the old mode. SetResolution therefore reverts the toggle to the old mode, and the preference records the old mode.

The fix is to compute the negated value once into a local and use that local for the assignment, the SetResolution call and the lv comparison. Forcing a mode refresh in the middle of the frame would fight the engine's timing, so I won't do that. The test should click the toggle and assert two things: Screen.fullScreen becomes true, and fullscreen_check is stored as 1. Adding the fullscreen state to Host.Show's screen line makes it visible in state dumps too.